The mine code, and similar code elsewhere in the game, is full of casts that do nothing: integer-to-float and float-to-float conversions the compiler already does on its own. They add clutter and hide the real arithmetic. Remove them without changing any behaviour.

In the mine's setup, `rotationSpeed` and `velocity` are computed as `(float)(rnd.Next(n) + k) / 1000f` or `/ 40f`. The cast is redundant because dividing an int by a float literal already promotes it to float. In the world-wrap branches, `center.X = (float)worldSize + center.X` casts `worldSize` explicitly, yet adding it to a float component promotes it anyway. Dropping these casts gives the same values: spin stays 0.010 to 0.049 and drift stays 0.125 to 0.475 per axis. The one hazard would be an int/int division that the cast was guarding. That does not happen here, since the float literal is the divisor.

I am doing the same cleanup in the other files: double casts around `Math.Sin`, `(float)` around `Math.Abs` on floats, and building a Vector2 from its own X and Y. This is a pure refactor. A regression check needs to confirm that mine speeds and wrap positions, along with the values computed in the other files, are the same as before.